The daemon controllers no longer build against the shared enum definitions. In this controller, error logging still uses the short member `LoggerMessageTypes.e`. The "no language set" fallback is `LangEnum.none`, and the default French language is `LangEnum.fr`. The enums now use descriptive member names, and these old ones are gone. Other controllers have the same problem with spellings such as `ERROR`, `Original`, `OwnedOnly`, `Transfer` and `Immediate`. The controllers need to compile and run against the current enum names without changing behaviour. That means errors are still logged as errors, a missing language is still reported as unset, and French is still the default.

In this file, GetActiveUser, both failure paths in SetActiveUser and the reset-database handler each call `Logger.Log(LoggerMessageTypes.e, …)` inside a catch block. GetActiveUserLang returns `LangEnum.none` when the active user's parameters have no `LangKey` entry. SetActiveUser seeds its language choice with `LangEnum.fr.ToString()` and then compares it against the language stored on the local user and the one supplied in the value. The enums these refer to now use `Error`, `Uninitialized` and `fr_FR`, so every one of these references breaks the build.

The fix is a direct rename at each use site, not an alias or extension on the enums. Another controller is also moving from `ERROR` and `Original` to `LoggerMessageTypes.Error` and a `LangEnum.Uninitialized` fallback when no language is stored, so I use the same members here. The risky spot is `LangEnum.fr_FR.ToString()`. Its string is `"fr_FR"`, not `"fr"`, and it is compared as a string with values read from user parameters. Users who saved `"fr"` earlier may therefore take a different branch of the language fix-up. I still need to check how `LangEnumValues.ToEnum` and the comparison logic treat legacy codes. The same question applies to callers that test GetActiveUserLang's result against the old `none`: they now receive `Uninitialized`, and anything switching on it needs a look.

Other controllers need matching renames: `PublishingStrategyEnum.Private`, `RightsEnum.Owner`, the `ThemeSpaceVisibilityEnum` members, the `ContainerLayoutTypeEnum` value, and switching the `DA_InitDataSerialization` imports to `using static`. A test should pin down three things. GetActiveUserLang returns `Uninitialized` for a user without a lang key. SetActiveUser defaults to the `fr_FR` string when neither side carries a language. The error paths still log at the `Error` level.